The application orchestrator still uses old enum member names, so it no longer builds against the renamed shared types. It compares the power request result to `RequestOutcome.Ok`, maps the preference write flag to `WritePending`/`None`, and checks for `HealthState.Running`. Bring it in line with the current names. Behaviour must stay exactly as it is.

Shared enums across the app have been renamed. Callers elsewhere now use `RuntimeMode.Passive`, `HealthState.Ok`, `PreferenceMutationState.PendingWrite` and `PreferenceReadOutcome.Ok`. The orchestrator still uses the old members in three places. The triggering-success branch checks `RequestOutcome.Ok`, which becomes `Accepted`. The preference snapshot maps `_preferenceWritePending` to `WritePending` or `None`, which become `PendingWrite` or `Idle`. The snapshot-persistence guard checks `HealthState.Running`, which becomes `HealthState.Ok`. Each one is a one-to-one rename, so no conditions or control flow change. A running active session still persists the snapshot, and any other state still clears it.

Before renaming, I want to confirm the new members mean the same things. `Accepted` has to be the success case and `Idle` has to be the no-pending case. The tray presenter already compares `HealthState.Ok` where the comment says "Healthy", so that mapping looks right. I should also search the file for other stale members, since only these are flagged. Tests should check three things: a successful request returns the row to None only when the same triggering source is current, the pending flag appears as `PendingWrite`, and a persisted snapshot is enqueued only for a non-passive mode with `Ok` health.